The backup zip name for the current half-hour is wrong at the boundary. Minute 30 still gets ".00", and the clock is read several times while the name is built. The scheduled backup run should file its archive under the correct, consistent half-hour slot.

GetNameForZip builds the name from DateTime.Now three separate times: once for the date, once for the hour and once for the minute. The minute check is `Minute > 30`, so minute 30 falls into the ".00" slot, even though the half-hour starts there. The comment repeats this off-by-one by saying 0 to 30 maps to ".00". Because the clock is read repeatedly, a call that lands right on a boundary such as midnight or the top of an hour could take its date or hour from one moment and its minute from the next. The result would be a name for a slot that never existed.

I'll read DateTime.Now once into a local and take every part from it. I'll change the comparison to `>= 30` and correct the comment. The unpadded hour and the directory creation stay as they are. A test should call the method between two timestamps and check that the name matches the half-hour of one of them. It should also check that the folder now exists.